Plug-ins reach the host through a public member named scanToPDFInstance, which reads like a private field and breaks .NET naming conventions. Plug-in authors should use a consistently named ScanToPDFInstance everywhere, and every plug-in, including the file namer, must keep building and behaving as before.

In the file namer's naming loop, each attempt first raises the counter and version values where the format asks for them. It writes them into the host's GlobalVars under PlugInMain.STR_Increment and PlugInMain.STR_Version. It then builds a fresh ExpressionParser from the host with GetExpressionParser(fileFormat), so the parser sees the values just written. All three calls go through Parent.PlugInMain.scanToPDFInstance. Once the host member on the plug-in side is renamed to ScanToPDFInstance, these references stop compiling. The same rename also has to reach the batch separation and OCR recognition plug-ins, and probably others.

I could leave a forwarding alias under the old name, but that keeps two names for the same host and invites mixed use. A straight rename across the plug-ins is cleaner. The one thing that must not move is the order in the loop: the GlobalVars writes have to stay before the parser is created. A test should run the file namer with an increment and a version format and check that successive names still pick up the raised values.